The AdminBL code, which lives in the LORVETRO.AdminBL namespace, still refers to the shared generic business library by its old FT.GenericBL name. That library now uses the LORVETRO naming, so these references need to follow it for the project to build and stay consistent.

This class sits in LORVETRO.AdminBL but imports FT.GenericBL. It also reads its static connection string strWAconn from FT.GenericBL.GenericConfigManager.WEBADMIN_CONN_STRING, and it returns GenericResponse from GetRegulatoryDetails. The generic library is being renamed to LORVETRO.GenericBL, so the old namespace probably stops resolving. The fix is a plain rename. I point both the using directive and the fully qualified GenericConfigManager reference at LORVETRO.GenericBL. I keep the explicit qualification instead of leaning on the using, because that matches how the sibling classes spell out these calls.

Nothing about behaviour should change. strWAconn is still read once when the type is first used, and the response type stays the same. The same rename has to reach every other AdminBL file. That covers MsgManager calls, GenericResponse return types, FT.UserBL references such as AdminUser, and the _GenericConfigManager alias. A build that leaves no FT.* reference behind is the main check, and a smoke call to GetRegulatoryDetails should confirm the connection string still resolves.